Device detection is keyed by protocol (HP Video, Modbus, Privenex API, PixConnect and others), although most of these just use a serial port. The input configuration screen should find the hardware it actually uses: Advantech boards, MCC boards and COM port devices. Cancelling the edit dialog must also reliably discard the edits.

Right now the screen asks `_detectionService.GetAvailableDevicesAsync` for `DetectionDeviceTypeDto.Input` and passes the result to every configuration through `UpdateAvailableDevices`. The protocol-specific detection types are being folded into hardware kinds, and every serial-based configuration will report a single COM port kind. So this query should ask for exactly the kinds these configurations use: Advantech input, MCC input and COM port devices, joined with a bitwise OR in one call. I could run three calls and merge the lists. But that repeats the scan under the progress dialog and can return the same device twice. The OR only works if the enum is a flags enum with distinct bit values, and I still need to confirm that. I also need to check that the detection service tests the mask bit by bit and does not compare for equality.

In the edit handler, `await _dialogService.ShowCustomDialog(...).IsNegative()` binds `IsNegative` to the returned task, not to the dialog result. Wrapping the await in parentheses makes the cancel check read the actual result. Tests should pin down three things. Detection is requested with the combined mask. A negative dialog result calls `ReloadConfiguration`. A positive result runs `ApplyChangesCommand` only when `CanExecute` allows it.